When a user changes the app's language, the choice only applies to the running session. After a restart the app forgets it. The chosen language should be kept so the app comes back in the same language on the next start.

The language helper already switches the current culture and publishes CultureChangedEvent so open views can refresh. Nothing in it persists the locale, though. The start-up code probably reads the language from secure storage, and the mobile platform handler has a SetLanguageToSecureStorage call for writing it. I plan to add a small static SaveLanguage(locale) on the helper. It resolves IMobilePlatformHandler from the container through BlockingBase.GetContainerService() and fires the write with Forget(). I use fire-and-forget because the helper is synchronous, and callers such as the new language picker in the dialog service shouldn't have to await storage just to change culture.

The cost is that a failing write goes unnoticed. I also need to check that the handler is registered in DryIoc before this runs, and that callers save only after the language has actually been applied, not when the picker returns null on cancel. A test should confirm that SaveLanguage passes exactly the given locale to the handler.